The model-builder cmdlets such as Initialize-EsxSettingsHostSoftwarePolicySpecResetInfo declare their Initialize verb through the wrong PowerShell verb group, which probably breaks the build. They should declare it correctly so the module compiles and every Initialize-* command keeps its current name and behavior.

Each Initialize-* model cmdlet, including InitializeEsxSettingsHostSoftwarePolicySpecResetInfo, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In System.Management.Automation, Initialize is a data verb and lives on VerbsData, not VerbsCommon, so that reference most likely fails to resolve and the project does not build. The fix is to point the attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, since the verb constants are plain strings. But using the verb class keeps the approved-verb lookup explicit and matches how these attributes are written now.

The resolved string is still "Initialize", so the command names stay the same. That includes the ones with an Alias attribute, such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec. Their ConfirmImpact and OutputType also stay the same. The same edit is needed in every Initialize cmdlet, including the ContentTypeOvf, EsxHosts, and Vcenter builders, so I should search the whole project for any remaining VerbsCommon.Initialize. A test should check that the module builds, that Get-Command -Verb Initialize still lists the same commands and aliases, and that importing the module raises no unapproved-verb warning.